When the plate list is empty and a scanned plate is posted straight from the entry box, a failure in one of the later checks, such as the destination warehouse check, still leaves that plate in the list. The user then sees a plate listed that was never validated for posting, and a retry may act on the wrong list. A plate from the entry box should only be added to the list once every check has passed.

At the moment PerformChecks validates the entry box with gmdlChecks.CheckLP(tbLP) when lbList is empty and calls AddToList(tbLP.Text) straight after. Only then do the other checks run, starting with CheckDestinationWH(bd). If any of those returns false, the method exits but the list has already changed. So a failed check has a side effect, and the empty-list shortcut is gone on the next try because the list now holds a plate.

My fix is to decide up front whether the entry plate should be added, keep the CheckLP call where it is, and run AddToList only at the very end, after the AskQuery destination fields are set and just before returning true. Checking lbList.Items.Count again at the end would not work if anything in between adds items, so I keep the decision in a local flag. Tests should cover three cases. With an empty list and a destination check that fails, lbList stays empty. When all checks pass, the plate is added exactly once. With a non-empty list, the entry plate is never added.